The stats page's column table stores each column's horizontal position in a field called Width, even though the value is an x coordinate. Header sizing, icon placement and cell placement all read it as a position, so the name misleads anyone maintaining the layout. It reads as if header widths come from column widths, which hides the rule that a heading may use the smaller gap to its neighbours minus 12. The field should be named for what it holds. The page must render exactly as it does now, with no change to positions or widths.

The Columns array is a tuple of (Key, Width, Anchor). The boss column is at -540 and the time column at -40, and every use treats the middle value as a coordinate. The header fit takes the distance from the previous column's value and the distance to the next column's value, uses the smaller one and subtracts 12. Each cell label is placed at that value, with 20 more for the name column. The boss icon sits 300 to the left of the name column's value. None of this is a width. The doc comment already says "a horizontal position per column", so only the field name disagrees. Negative "widths" like -540 confirm it.

I'm renaming the named tuple element to X. It's a private static readonly field, so only this class can reference it by name. The compiler will flag any use I miss, and every use I've found is in the header loop, the icon placement and the cell loop. I'm not changing the layout into a struct or deriving positions from widths. Either would go beyond a naming fix and could move pixels. The arithmetic stays identical: the same subtractions, the same float.MaxValue for the last column, the same 520 and 180 label sizes.

This goes with a wider cleanup of misleading locals elsewhere. In spawn probing, col and col2 become column and probe. In the respawn code, boss_obj becomes mainBoss. In the fight control code, done, body and fallY become mainBoss, activate and onFallingPlatform. All of these are local renames with no logic change. A test for the stats page should pin down the computed header widths, 158 for time and 138 for silk as the comment states, along with the icon x at -840 and the name cell x at -520. Those values should stay the same after the rename.